The studio view model still uses the old action and trigger kind names: the chat step kind, the video-file step kind and the simulation trigger kind. The rest of the app, including the step editor, now uses a settled set of kind names, so the project no longer builds. This file needs to use the current names. Nothing should change for users: new actions and steps still start as a chat message of "{{user}}" lasting 3 seconds, replaced video files are still retired when a save completes, picked videos still get their natural duration, and the test sender still sends a test event.

Today the view model refers to ActionKind.Chat in two places: the default step of a new action and the step added through the editor, both with "{{user}}", 3 seconds and an empty target process. It checks ActionKind.VideoFile in two other places. One is the retiredVideos query, which collects old catalog references that the draft replaces on a step with the same Id. The other is the media pick path, which reads the video's natural duration off the dispatcher and applies it only to video steps. The test event it builds is tagged TriggerKind.Simulation. The step editor now speaks of ChatMessage, Video, TextToSpeech, ObsScene and ObsSource, so these old references no longer match the enum.

I plan to map each old name straight to its current counterpart: Chat becomes ChatMessage and VideoFile becomes Video. ShowMedia in the step editor already treats Video as the media-backed video kind, so the retirement query and the duration lookup keep their meaning. For the test event I plan to use TriggerKind.Custom, which is probably the kind meant for events that do not come from a platform. I could keep obsolete aliases on the enums so that old names still compile. I decide against that, because two names for one value would spread confusion through pattern matches and localization keys like "kind_" + k and "trigger_" + evt.Kind.

One catch is localization. PracticeReceipt looks up "trigger_" plus the kind for events that are not gifts or chat, so a "trigger_Custom" string probably has to exist, and that needs a check. Saved configurations that store kinds by name also need a look at how they deserialize under the new names. ChatMessage is listed in IsLegacyKindValue, so the default chat step shows up as a legacy kind in the editor. That needs a separate look and is not something this file decides.

Tests should pin down several things. A new action and a newly added step default to ChatMessage with "{{user}}" and 3 seconds. A save that swaps a Video step's catalog reference hands the old reference to the save for retirement, while steps of other kinds are left alone. A media pick for a Video step sets the natural duration, and a pick for an Image step does not. The test sender produces an event of kind Custom.